The order endpoints in this controller each check whether a member's card is not yet activated. Across the controllers, that check is written against several differently named enums and casts. I want every "member not activated" check to use one shared definition, so the rule stays the same everywhere and a caller with an inactive card still gets 009001 "会员未激活".

Three order actions in this controller load the card with MemCardService.GetByID(input.Order.MemID). Each compares memCard.State with (byte)Enums.CardStateEnum.未激活 and rejects with 009001 when they match. Sibling controllers make the same check against (int)MemberCardState.UnActivated, (int)MmemCardStatus.NOTACTIVATED, (int)MemCardState.NotActive and (int)CardStateEnum.未激活. That is five spellings of one rule, with mixed byte and int casts. It is easy to drift, and it is hard to tell whether all of them really mean the same stored value.

I will point all of them at MemberState.NotActivated and drop the casts. I would rather not pick one of the existing enums as the survivor, because each one's name reads as local to a single controller. I still need to confirm that MemberState.NotActivated equals the value CardStateEnum.未激活 held. I also need to confirm it compares cleanly against the type of State without a cast. This file probably needs the Luck.Garvetra.Data.Enums import that the other controllers gain.

The guards around the check stay as they are: an empty MemID skips the lookup, and a null card passes. Tests should pin down three things. An inactive card still returns 009001 from each action. An active card proceeds. A missing MemID or an unknown card is not blocked.